The DIORDER value built from "R" rows reads from a fixed table name, "ABAUFM", instead of the table this report actually uses. When the list table has another name, the loop finds nothing or the wrong rows, and DIORDER comes out empty or wrong. The DIORDER build should use the same list table as the rest of the routine. The gb2312 decoding loop nearby should also be easier to read, with the same behaviour.

Earlier in the routine, the decoding loop walks dsT.Tables[ListName]. Later, the DIORDER accumulation walks dsResult.Tables["ABAUFM"]. It picks rows where ABPWAKZ is "R" and joins their entries with no separator, as the comment says. Everything else in the routine is keyed on ListName, so the literal "ABAUFM" is probably a leftover. It is only right when ListName happens to be that value. Otherwise the lookup may throw, or it may read a table the report never filled. I'll switch that lookup to ListName. I still need to check that dsResult really holds a table under ListName at that point, and not only in dsT.

In the decoding loop, the string variable temp is reassigned to "ADDR" and then to "GSGARNBEZ" just to index the row. That hides which columns are touched. I'll drop it and use the column names directly. The ISO-8859-1 to gb2312 conversion and the Trim stay exactly as they are. FACTORY is still left alone, since the comment says GetABFOLGE already decodes it.

A test should use a ListName other than "ABAUFM" with two R rows, C100/1/2 and C100/1/3. It should check that DIORDER is "C100-1-2C100-1-3". A second check should confirm that ADDR and GSGARNBEZ come out decoded the same as before.